The export wizard's step-navigation code is cluttered with explicit casts to WizardStepViewModelBase inside conditional expressions that pick the next or previous step. These casts are noise that hurts readability and may be flagged as redundant by the compiler or analyzers. They should go, while the wizard keeps navigating between steps exactly as it does today.

When picking the next step after the methods or plate-definitions step, the navigation code chooses between SelectHistoryDateRangeVM and the result of GetSelectExportOptionsVMAndEnsureFilename() depending on SelectFileTypeVM.ExportHistory. When going back from SelectHistoryDateRangeVM, a nested conditional chooses SelectPlateDefsVM, SelectMethodsVM or SelectFileTypeVM depending on selectPlateDefs and selectMethods. Each branch except the GetSelectExportOptionsVMAndEnsureFilename() call carries a cast to WizardStepViewModelBase. With older C# the casts were needed because sibling view-model types have no common natural type in a ?: expression. With target-typed conditional expressions, the method's return type supplies the target type, and the nested conditional in the back path is target-typed through the outer one. So I can drop every cast and the selected step stays the same. I'd rather do this than introduce locals or if/else chains, which would add lines without making anything clearer.

One case to keep in mind: if one branch's type converts to the other's, the compiler uses that natural type, which still converts implicitly to the base return type, so this is harmless. This relies on the project's language version supporting target-typed conditionals. That probably needs checking or setting in the project configuration, which may be among the other files changing. Tests should pin down that Next and Previous still land on the same steps for history and non-history exports, with and without methods and plate definitions selected.